The MIDI colour self-check no longer matches how the PFA renderer hands back a note's two colour ends: it still reads them under lowercase names, so the diagnostics stop building. I want the check brought in line with the renderer's current naming, with exactly the same assertions, so the colour self-checks keep running.

The PFA section of MidiColourDiagnostics calls renderer.GetNoteColors three times. The calls get the uncoloured note, the note with a custom colour applied, and the note after ResetEdits. It reads each result's ends as left and right. GetNoteColors now names those ends Left and Right, probably as a named pair like MidiXPaletteGradient, which uses the same PascalCase names. So the lowercase member access is the only thing out of step. I could deconstruct each result into lowercase locals to keep the old spelling. But reading the properties directly under the type's own names is simpler and matches how the gradient's Left.R, G and B are already read on the same line.

The meaning of both checks must not move. The first still needs three things: reset restores the exact original left and right values, a custom colour is solid (left equals right), and its alpha is exactly 128f / 255f. The second still compares the uncoloured left R, G and B against the "Random" palette gradient scaled by 0.65 + velocity/127 × 0.35 and clamped to 0..1, using exact float equality. Other callers of GetNoteColors probably need the same rename, and I still need to check them. The report's own Check lines are the test: both messages should keep passing unchanged.